The guided-tutorial UI test stops at the main-instance step. It also checks the wrong hero in the acquire-talk screen: it compares the shown name with card 10002, but the tutorial now grants card 1031. The test should use the right card. It should then go on through the first chapter's guided battles: the line-up, the drag between team slots, the later fights, and the hero-advance steps. It should finish by winning the fourth mission. Without this, regressions in the later tutorial steps go unnoticed until someone plays through them by hand.

Today the test logs into a guide account and taps through the opening guide. It waits for UiAcquireTalk's name label and checks it against the card name of id 10002. It then waits for the main screen, where the guide's iconTalk label shows StringIndex.Name374. It asserts that GuideManager.me.stepCount equals GuideType.MainInstance + 1. After that it stops, and the finally block sets isSkipGuid back to true and GuideAccounts to false. The card id is stale, because the acquired hero is now 1031, so that assertion has to change first.

To go further I need a way to drive the guide without scripting every screen. Apart from one drag, the guide only ever asks for a small set of taps: GuidePanel's bg and Btn, UiGuideNewHero's QueDing, UiTeamUpdate's ButtonQueDing, UiUpSuccess's ButtonBack and UiUnlock's Bg. I'll keep those in one array and pass it to Until, with a condition on stepCount or on a panel appearing. This uses the Until/Run pattern the test already relies on. It is sturdier than fixed sequences, because a tap that doesn't apply on the current screen just misses.

Battles repeat, so I'll write a small helper for a guided fight. It waits, taps Mouse0 until UiDialogCommon is gone, and turns on auto and speed-up. It then taps the guide buttons and Mouse0 until the win panel or the fail panel is visible. Last, it asserts the win panel. Waiting on either panel keeps a lost fight from hanging in Until. The explicit assert turns a loss into a clear failure.

The route goes in stages. First I wait until stepCount reaches WinBack. There I check that GameData.Ins.m_gridTempArr contains both 1031 and 1001, since the line-up steps place them. Then I fight, tap UiWin's ButtonNext, and wait for GridGuide5. The guide wants a drag from checkTeam0 to checkTeam2, which I send as a raw drag command. Two more fights each wait first for UIBattleDynamicPanel to appear.

The hero-advance section is the tricky part. I wait to GuideStep49 and then back out through UiUpSuccess, UiTalent, UiCard2, UiListHero and UIInstance to the main screen. From there ReGuideMain should pick the guide up again, and the next two advances run until GuideStep51. Step 52 is probably not asked for by any screen, so I stop there rather than waiting on something that never comes. At that point card 1001's Step should be 14, and asserting that pins down that the advances really happened. I'm reading these numbers from the guide data as I understand it, so they are worth checking on the first run.

Finally I leave the hero screens. I open the story chapter through ButtonJuQing, pick Mission4 under InstanceItem101, and start it through UiInstanceDesc, UIGrid and UiCheckTeam1. The last GuideFight must win, which shows the tutorial team can clear mission 10104. No other files change. The test relies on the existing GuideType values, panel IDs and button paths. If the guide data shifts, the stepCount waits will show where the test gets stuck.